When the same handler is added twice to the Changed event on this Media3D wrapper and then removed once, the first underlying subscription is lost and can never be detached. Add and remove should pair up like a normal .NET event, so repeated subscriptions can be fully undone.

The add accessor wraps the caller's handler in a new lambda and subscribes that lambda to _GeneralTransform3D.Changed. It then stores the lambda in _changedHandlers keyed by the caller's delegate. Adding the same handler a second time overwrites the entry, so the earlier lambda is still subscribed on the inner transform but nothing references it anymore. Remove detaches only the newest lambda and drops the entry, so the first one stays attached and keeps firing for good.

I'll keep one entry per caller handler but make it a combined multicast delegate of every wrapper attached, using existing + handler. Removal takes the last entry of GetInvocationList(), unsubscribes it from the inner event, and stores what remains, or deletes the key when nothing is left. That is last-in-first-out, matching ordinary event removal. The rule that null or unknown handlers are ignored stays as it is. A test should add one handler twice, then remove it once and check it still fires exactly once per change. After a second removal it should not fire, and a third removal should do nothing.